The Hangfire dashboard at /hangfire opens for any caller, with no sign-in and no other check. It should answer only requests that come from the local machine and turn everyone else away, so job internals and controls are not reachable from outside.

Right now the pipeline calls UseNoAuthorizedHangfireDashboard from GALREVAN.Framework.Hangfire. Judging by its name and by the current DashboardOpensWithoutSignIn test, it probably mounts the dashboard with no authorization filter at all. I could change that framework extension or write my own filter, but other services probably rely on the extension, and Hangfire already covers the need. Its own UseHangfireDashboard with default options only lets local requests through. So I call it directly and add a using for Hangfire. I keep the framework using, since that namespace probably still provides other Hangfire setup.

The test should check both outcomes. A request sent through the factory's TestServer with RemoteIpAddress set to loopback should get 200. A request from the plain test client, which probably carries no remote address, should get 401. The test needs the factory kept as a field, and its name should say the dashboard opens only locally.